The setup page for editing tiered lookup values no longer fits the reworked edit store. It still reads a loading mode, a single edit item and a per-depth list of key definitions, and none of these match what the state now exposes. Clicking a value does not record which value was picked, so the tier below cannot be loaded under it. A new value counts as valid only while the form is untouched, and a new value is built from the lookup key rather than from its tier. Users need to drill down tier by tier and add values to the tier they are viewing.

The component is still bound to the old edit state. IsLoading compares a Mode against EditMode.Loading. LookupKeyDefinition returns EditItem.Model. The parent and the per-depth Values both index LookupKeyDefinitionsAtDepth. The reworked EditState exposes IsLoading, EntryDefinition, LookupId, Context and LookupValueDefinitions, and its reducers rebuild it through With. So the page has to read those members, and the edit item has to become the component's own CurrentEditItem. The indexing stays as it is: the parent is at EditDepth - 2, this tier's values are at EditDepth - 1, and Values still falls back to an empty list.

Selection is the real bug. OnClickSelect ignores the clicked item and dispatches SelectToDepthAction(EditDepth - 1), so the store never learns which value was chosen. The new flow dispatches SelectLookupValueAction with NextDepth and the item's LookupValue as a string. The reducer takes Context.Take(NextDepth - 2), which is the first EditDepth - 1 entries, and appends the selection, so the context length becomes EditDepth. It also empties every tier from index EditDepth onward. The effect then finds the parent in LookupValueDefinitions[NextDepth - 2], which is this control's own Values, and loads the next tier under it. I need depth arithmetic that agrees in three places: the component, the reducer and the effect. Passing NextDepth rather than EditDepth is what makes them line up. One risk: the effect uses First on a string match. A value whose ToString does not round-trip probably throws there; a null LookupValue is sent as null, and the match compares it to null, so that value is found. That is worth a look.

LookupKeyFormValid currently says a non-catch-all key is valid only when the form is not dirty. That is backwards for a form where the user types a new value. I am making it valid when the form's LookupKeyDefinition has a non-empty LookupValue, and catch-all stays always valid. The edit form also changes shape: it exposes LookupKeyDefinition directly instead of LookupWithEditDepth. The copy-back in the save handler has to follow that change for all four fields: LookupKeyType, LookupValue, AllowCatchAll and KeyName. The form component itself probably needs the matching change.

OnClickAdd builds the new item from the lookup key: a ParentDefinitionId taken from the first sibling or 0, DepthLevel, SingletonLookupTable, and LookupKeyHasAKey from ClassRelevance. In the tiered model a value belongs under a parent definition. So the new item takes Parent from ParentDefintionForLookupDefinitionEdit, or EntryDefinition at depth 1, and LookupId from the state. KeyName comes from the first existing value in the tier. When the tier is empty, KeyName is an empty string, and I expect the user to supply it in the form.

Saving currently dispatches SaveValueLookupKeyDefinitionsAction with only the depth and parent, so the store never sees the edited item. I am dispatching AddValueLookupKeyDefinitionsAction with the depth, the parent and CurrentEditItem, and then clearing CurrentEditItem so the right-hand editor closes. OnClickNext passes the value string to SaveDialog.Show, which probably needs its signature adjusted. AddAllChildICanSee and its merge action are not used in the new flow, so they go. The effects, reducers, EditState and dialog have to agree with all of this, and the add action's reducer and effect still need a check.

Tests should cover these points. Selecting a value at depth N leaves a context of length N ending in that value, and tiers below N are emptied. The next tier loads under the matching definition. The form is valid for catch-all, and otherwise only with a non-empty value. Add then save dispatches the item with the right parent, falling back to the entry definition at depth 1, and resets CurrentEditItem.